The NFC-e test helper that builds a sample sale always uses the fixed security code "12345678". Because of that, no test can check how a shorter code ends up in the access key, for example that a 7-digit code is left-padded with zeros. Tests need to be able to pass their own code to the helper.

Today `VendaNfceTeste.Montar` opens a sale, sets the numbering, and calls `DefinirIdentificacao` with "35", a hard-coded "12345678", and the other fixed identification values. Every caller gets the same eight-digit code, so a test that wants to confirm a shorter code is padded inside the key has no way to feed one in. A new check in another test file needs exactly that. It builds a fresh `ProxyNfe` with "1234567", reads the key through `ObterChaveAcesso`, and matches it against a pattern that expects the code as "01234567".

The smallest fix is an optional `codigoSeguranca` parameter that defaults to "12345678" and is passed to `DefinirIdentificacao` in place of the literal. Existing callers keep their current behaviour and need no edits. Copying the whole setup into the new test would only duplicate the long identification call. The padding itself belongs to the production key builder, so whether it already pads still needs a look. The helper's job is only to let the test reach that code.